The localization test passes even though the Russian table leaves "Collect" untranslated; it actually asserts the English word. The test should expect the proper Russian text. It should also catch the Russian table missing keys, having extra ones, or dropping or mangling format placeholders compared with English. Today such gaps only show up in-game.

Right now the test switches to the Russian toggle and checks the localization setting, "Yes" → "Да", and "Collect" → "Collect". That last expectation just records whatever the table returns, so a missing or untranslated entry looks correct. I change the expectation to "Забрать". The Russian localization resource probably also needs that entry added or fixed, and I still need to check that. Spot-checking single words won't scale, though.

Instead I load both the English and Russian TextAssets under "Localization/" as JSON dictionaries. For each entry I build a signature from the key plus the distinct, sorted `{n` placeholder prefixes in its value, then compare the sorted signature lists for equality. Matching only `{\d+` means format suffixes like `{0:N0}` still compare equal. Using Distinct lets a translation reuse a placeholder a different number of times. A missing key, an extra key, or a lost placeholder fails the assertion. The German check stays unchanged, falling back to "Yes".